The room plan draws only the visible items. Walls never appear, and neither do their tiling, windows or doors, nor the current selection. Lights are also missing in lights mode, because they are hidden whenever lights are not being shown. The plan should show the whole room in a sensible layering, with the selection on top and the lights visible in lights mode.

Right now the room's Draw only loops over Contents and draws each visible item that is not DrawAfter. Nothing in it touches colWalls. Walls, and the tiles, windows and doors that hang off each wall, therefore never reach the plan, and the selection is never drawn. DrawAfter takes a lightsMode parameter but ignores it. A light's Visible follows the room's ShowLights, so in lights mode the fittings probably vanish exactly when the user wants to see them.

I'll draw all wall bodies in a first pass. In a second pass over the walls I'll draw each wall's Tiles, Windows and Doors, so an opening is never covered by a neighbouring wall's grey fill. Doing both in one pass would let the next wall paint over the previous wall's door. CDoor.Draw takes a ref counter, so I pass a local zero for each door; that argument probably deserves a look. Items then follow in Contents order, which the comment describes as ascending Top, and modMain.Selection.Draw goes last so it stays on top. In DrawAfter the condition becomes Visible or lightsMode. A test should check the draw order and that a hidden light is drawn only when lightsMode is true.